Every startup currently overwrites the "1-2_Dict" network setting. It gets set to "Default" and then to "Default.did", even when a value is already configured. This discards the user's dictionary choice. A configured value should survive, and the defaults should apply only when nothing is set.

Right now the startup code reads "1-2_Dict" into `did`. It then calls `SetSettingValue` with "Default", reads the value back, and calls `SetSettingValue` again with "Default.did". This happens unconditionally, so the value that was read first is thrown away. Whatever the network settings held for the first- and second-level directory names, they end up as "Default.did" every time. That looks like leftover test or initialisation code that was never guarded.

The smallest fix is to keep the initial read and run the three default-setting calls only when `string.IsNullOrEmpty(did)`. `rb` then needs to start as false outside that block. I'm keeping the two-step write, first "Default" and then "Default.did", rather than collapsing it. I'm not sure whether the engine depends on the intermediate value, so that is worth a look. Whitespace-only values would still count as set. A test should check two things: an existing non-empty value is left untouched, and an empty or missing one ends up as "Default.did". Anything else that reads `did` later probably also needs checking.